The transmission-state panel at the bottom of this user control shows only its buttons and a wait indicator while a transmission runs. Users cannot see which FINESS is being processed or how far along it is. Show the FINESS currently being processed and its step progress in that panel.

Today panelBouton, docked at the bottom, holds pbWait, btnControler and btnTransmettre. Nothing in it reports which FINESS is being handled or how far its processing has gone. The related screens are being reworked at the same time. They now run their own Exporter, GenererInOut and Transmettre paths, and they look up the refresh control as picRefreshEtat. That code probably wants somewhere to report per-FINESS progress. I plan to add two controls to this panel: a ProgressBar named pBarEtape with Maximum 100, at (52, 40) and 160 by 10, and a label named lblFinessEnCoursTraitement at (52, 8) and 160 by 30.

I use AutoEllipsis on the label so a long FINESS name or status is cut off cleanly instead of spilling past the buttons. The names matter because callers may find controls through Controls[name], and a renamed key returns null. I still need to check that these coordinates do not overlap pbWait or the two buttons. I also need to check that whatever code updates the bar and label marshals the calls onto the UI thread, because the work runs through Task.Run. A test should confirm that both controls exist by name inside panelBouton and that the bar accepts values from 0 to 100.